The relogin code speaks in terms of the newer SocialNetworkUser. Other parts of the game still produce the older generation's social network user, SYDENOR.Common.SocialNetwork.SocialNetworkUserInfo, from its login controller and GameSession.NetworkProfile, so the two do not fit together. Code holding the older user should be able to pass it wherever a SocialNetworkUser is expected.

SocialNetworkUser today has a copy constructor from another SocialNetworkUser and nothing that accepts the older SocialNetworkUserInfo. The login controller is now asked for a SocialNetworkUserInfo result, so callers that want a SocialNetworkUser would each have to copy fields by hand. I'll add one implicit conversion on SocialNetworkUser instead, matching the implicit LoginMode conversion being added for the session contracts, so existing call sites compile unchanged. It copies Id, AccessToken, names, Email, City and Country. GameFriendsCount becomes FriendsInAppCount. LikedPages is copied into a fresh list, and a null list becomes an empty one. The older avatar is fetched by size, so nothing of it is carried over.

Edge cases: a null input must give null, not throw. Gender is cast through int, which assumes the two enums share numeric values. I still need to check that. A test should pin down the null case, a null LikedPages turning into an empty list, the friends count, and that each Gender value comes out as the same value.